In ObjectMovementControllerLocal, object B's pitch does not follow object A's x position as intended. It lands on a fixed angle no matter where A is. B should tilt by an amount that tracks A's x, limited to between 0 and maxRotationX.

When A's x increases, B's target is an Euler rotation with pitch set to minus the clamp of currentPositionA.x and yaw 180. When x decreases, it is the positive clamp with yaw 0. The problem is the argument order: Mathf.Clamp receives maxRotationX as the minimum and 0 as the maximum. With the bounds inverted, the result is maxRotationX whenever A's x is below maxRotationX, so the pitch stays fixed. The fix is to pass 0 as the minimum and maxRotationX as the maximum in both branches. I keep the sign handling and the 180/0 yaw as they are, and the no-movement case still keeps the last target.

Edge cases: a negative x now clamps to 0 pitch, and any x past maxRotationX saturates. ObjectMovementController has the same inverted clamp and needs the same fix. Its comment describing the broken behaviour also needs updating. Tests should check intermediate angles, such as a right move to x=10 giving (-10, 180, 0) in local rotation and a later left move to 9 giving (9, 0, 0). They should also check saturation at maxRotationX, probably 40.